The column setup for the results grid names its single working variable `Column1` and reuses it for all six columns. The name is misleading: it suggests one specific first column, yet it holds each column in turn. It also breaks the camelCase convention used for locals elsewhere in the code. Readers have to look twice to see that six distinct columns are built. Please give this local a name that describes what it holds. The grid must come out exactly as before: same columns, same order, same names and headers, and sorting still disabled.

The setup code creates six `GridColumn` objects one after another through a single local, `Column1`. For each it sets `Name`, `HeaderText` from `promptInfo1` through `promptInfo6`, and `ColumnSortMode.None`, then adds it to `superGridControl1.PrimaryGrid.Columns`. The names are "Param", "Result", "Limiti", "P%@Lim", "Min" and "Max". The comment above explains that the evaluation methods write cells by index 0 to 5, so the order of these adds is load-bearing. The trouble is only the name. `Column1` is PascalCase for a local and carries a numeral that is wrong for five of its six uses.

I will rename it to `column` and keep everything else as it is: the reassignment pattern, the property values, the add order, and the `ColumnAutoSizeMode.Fill` line that follows. One alternative is to give each column its own variable (`paramColumn`, `resultColumn` and so on). That is more text for no gain, because nothing refers to the columns after they are added. Another is a loop or helper over name/header pairs. That would remove the repetition, but it changes how the ordering is expressed right where the comment warns about index positions. It is also more than a naming cleanup calls for. Keeping six explicit blocks keeps the order obvious.

This is a local variable, so nothing outside the method can depend on its name. I still need to confirm that `column` does not clash with another local or parameter in the same method. I also want to check that nothing later in the method uses `Column1`, since a missed use would fail to compile rather than misbehave. The odd column names, "Limiti" with its Italian spelling and "P%@Lim" with symbols, are left exactly as they are, because other code may look columns up by name.

Behaviour should not change, so a test should confirm that after setup the primary grid has six columns. They should appear in the order Param, Result, Limiti, P%@Lim, Min, Max, each with the matching prompt text as header and sorting off. A check that an evaluation still lands its values in indices 0 to 5 would also guard the ordering the comment warns about.